The analytics code names the fun-nugget and ad-interaction attribute enums through the Neuron class `CEvviDor`. That name is unclear and says nothing about what the enums are for. The enums are being moved to a container whose name says it holds analytics attributes. Every call site still uses the old qualifier and has to follow the move, or the project will not compile. This covers the event manager and the gameplay code that reports customers served. The integer values sent, the Apsalar event strings, and the way events are sent must all stay the same.

Right now every fun-nugget event in the event manager builds its attribute value by casting a member of `Neuron.CEvviDor.FunNuggetsAttribute` to int. That happens in the goodies sink, help requests, ingredient store taps, levels vs dishes, food truck visits, gifts, likes, Order Now purchases, catering completion, and food-truck sales. `SendFunNuggetsEvent` then switches on that int and compares it against the same `CEvviDor` members to choose which Apsalar "Fun_Nuggets" event to send. The SuperSonic video conversion path does the same thing with `Neuron.CEvviDor.AdAttribute.TYPE_NAV_TO_VIDEOS_ADD` when it calls `SendAdInteractionsEvent`.

The enums now live under `Neuron.CAnalyticsAttributes`, and nothing should be reached through `CEvviDor` any more. So every qualified reference has to change. I plan a straight rename of the qualifier from `Neuron.CEvviDor` to `Neuron.CAnalyticsAttributes`, keeping the enum names `FunNuggetsAttribute` and `AdAttribute` and every member name as they are.

I could add a `using` alias or a shim that maps `CEvviDor` onto the new class. That would make this edit smaller, but it keeps the unclear name alive, and anyone reading the code would still run into it. I could also drop the int casts and pass the enums directly. That would change `SendFunNuggetsEvent`'s signature and every caller, which is wider than the rename I need. Keeping the `(int)` casts and the int-based switch means the call shapes stay exactly as they are.

The one real risk is the switch. The case labels and the values passed in have to resolve to the same enum, or matching breaks. Today the cases and the callers both use `CEvviDor`. After the change both sides must use `CAnalyticsAttributes`. If I missed one call site and it still referred to an old enum that existed with different numbering, the event would quietly land in the wrong case or in `default`. That is why I want the old references gone entirely, so any leftover fails to compile. The underlying numbers must match what the old enums had, since analytics dashboards depend on the event mapping. That part belongs to the new class definition and still needs a check against it.

Other files use the same qualifier and have to change in the same pass. The customer-served reporting in the gameplay code calls `SCEventManager.Instance.SendFunNuggetsEvent` with `ATTRIB_CUSTOMERS_SERVED` in two places, one passing `0, 0` and one passing `0, customers.Count`. Both move to the new qualifier. I will search the whole project for `CEvviDor` so that nothing outside this file is missed, including any call sites that pass `AdAttribute` values elsewhere.

A test should cover each call site, including the customers-served path. For each `FunNuggetsAttribute` member, calling `SendFunNuggetsEvent` should still produce the same Apsalar category, action and label as before. Examples are "Goodies_Consumed" for goodies consumed, "Dishes_Served" with the dish count for dishes served, and "Customers_Served" with the customer count. The video conversion path should still report `TYPE_NAV_TO_VIDEOS_ADD` with a count of 1. A clean build with no remaining `CEvviDor` references is the main check.